Converting the System.Drawing bitmap to a WPF BitmapSource leaks memory. Each conversion leaves a GDI bitmap handle, and the source bitmap is never disposed. When conversions run repeatedly, such as while scanning QR frames, GDI objects and memory keep growing until the process slows or fails. Each conversion should clean up after itself.

Right now the method takes the bitmap `cc` and passes `cc.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI bitmap that the caller owns. The handle is never kept, so it can never be freed, and every call leaks one GDI object. `cc` is not disposed either. In a loop that handles camera or screen frames this adds up quickly. The per-process GDI handle quota is probably where it eventually breaks.

I'll keep the handle in a local, build the BitmapSource, and free the handle in a `finally` block so it goes away even if creating the BitmapSource throws. That means importing gdi32's `DeleteObject` through P/Invoke, which needs `System.Runtime.InteropServices`. The BitmapSource copies the pixels, so freeing the handle afterwards doesn't affect it. I'll dispose `cc` there too. That needs checking: if any caller still uses the bitmap after this returns, disposing it here would break that caller, so I'll look at where it comes from. The null path stays as it is. A useful test calls the conversion many times and checks that the GDI object count stays flat while the returned image still has the expected size.